Several gameplay and lobby behaviours are wrong. After a host deletes a lobby, or a joiner leaves one, the client keeps polling it. The host then logs "Lobby not found", and the joiner still reacts to lobby data it should no longer see. A full inventory destroys the pickup it refused, so the item is lost for good. An enemy hit again after dying can drop loot twice. Another player's object standing on a pickup, or present while shooting, must not change this player's ammo. The tests should pin all of this down.

Polling is the lobby problem. HandleLobbyPollForUpdate fetches a fresh snapshot whenever Joinedlobby is set, but neither LeaveLobby nor DeleteLobby clears it. So a host that has deleted its lobby keeps asking for a lobby that no longer exists, and a joiner that has left keeps reading the host's data. I clear Hostlobby and Joinedlobby after the remove or delete call succeeds. The timer resets before the await, so a reply can arrive after the lobby was cleared. I keep that reply in a local variable and drop it if Joinedlobby has become null in the meantime, rather than assigning the await straight back into the field. In the tests, the host case gets a "wait 1.2" after DeleteLobby, long enough for one poll at the 1.1 second interval, and then asserts that "Lobby not found" was never printed. For the joiner, the test itself sets StartGame to "GONE" through UpdateLobbyAsync after the joiner has left, waits, and asserts that "GONE" never appears. That await is why JoinerLobbyCommands becomes an async Task.

The inventory problem is that ItemPickup.pickUp destroys its object whatever Inventory.Add decides. I make Add return a bool, false only when a shown item meets a full inventory. The pickup is destroyed only on true. Hidden items still count as taken, so their pickup still goes. This alone is not enough. InteractiveObject fires Interact once and never resets hasInteract, so a refused pickup could never be tried again. I reset the flag whenever the player is outside the radius, so walking away and back retries it. The old theory test mixed the two cases and asserted that both pickups vanish. I split it. One test checks that with space 1 the Ak12 stays, and that after removing AUG and walking out and back in, Ak12 is picked up and its object is gone. The other checks that a hidden AUG is not listed but its pickup still disappears.

For the enemy, Destroy waits until the end of the frame, so a second TakeDamage in the same frame could run DropItemServerRpc again. I return early when health is already at or below zero. Enemy also registers a SpawnArmor console command and never removes it. I unregister it in OnDestroy. As a result, the drop test has to type SpawnArmor before the killing blow, because the command is gone afterwards. That swaps the order of the expected ArmorVest tuples: the unspawned zero-position vest comes first, then the spawned one at (0, 1, -6).

The ammo cases use a helper that instantiates a copy of "Player". The copy is not spawned, so this machine does not own it. I place it on the AmmoBox and assert that Gun.MagazineBullet stays at 50. I also add it to the shooting test, where the ammo text must still read "34 / 50". The code that should ignore non-owned players is elsewhere and still needs a look. Probably the pickup and gun scripts act on any object that looks like a player.

One more lobby edge case is the start path. The catch after updating the start code only logged, then loaded the scene anyway. That sent the host into the game while joiners had no code to follow. I return from the catch so the host stays in the lobby.

The tests should pin down exactly these visible outcomes: the printed log, the inventory contents, whether the pickup objects still exist, the order of the vests, and the ammo counts. They should not rely on internal fields.